When a saved database connection is opened in the connection dialog and OK is pressed without touching the password, the saved password gets replaced by the placeholder text shown in the box. The real password should be kept unless the user actually changes it.

When the dialog writes its fields back to the connection, `dbConn.Password` is set straight from `edPassword.Text` unless Windows authentication is selected. The password box probably shows `dummyPassword` so the real password is never displayed. That means an unedited box still holds the dummy text, and that dummy text gets saved over the real password. The comment above the assignment even admits this. I could track edits with a dirty flag on the text box. Comparing the text against `dummyPassword` is simpler, though. When it matches, I keep `dbConn.Password` as it is, and otherwise I take the typed text.

The Windows-auth branch still clears the value to an empty string, and the username handling stays the same. One edge case: a user who deliberately types the exact placeholder text will not have it saved. I accept that. I need to check that the dialog loads `dummyPassword` into the box only when a stored password exists. A test should cover three cases. First, open a connection that has a password, press OK, and the password is unchanged. Second, edit the box and the new value is saved. Third, switch to Windows authentication and the password is cleared.